Chat stays switched off in almost every ordinary scene. The check that decides whether chat is allowed only passes while the player is in a TeamWork scene that is not cross-server, so normal field and town play gets no chat. The cross-server battlefield is also missing from the list of scenes where chat must stay blocked. Chat should be allowed everywhere except the listed war, match and cross-server scenes.

Both copies of the scene check in ChatDataManager are a long chain of `&&` terms. One is meant to exclude GameSceneManager.mode, the other `fMode`. One term reads `mode == SceneMode.TeamWork && !CrossServerMatchManager.bIsTeamCrossServer`. Inside the chain this forces mode to be TeamWork, so the whole check returns true only in non-cross-server TeamWork. The intent is clearly to block chat in cross-server TeamWork only, so I'll write it as `!(mode == TeamWork && bIsTeamCrossServer)`. Then TeamWork without cross-server, and every other mode, falls through to the other exclusions. Each chain also tests CrossResourceWar twice. The second test is redundant, and a cross-server scene is probably what was meant, so I'll replace it with SceneMode.CrossFight, the cross-server battlefield.

The two blocks are copies of each other, so both need the same fix or they drift apart. A test should check that chat is allowed in a plain scene and in non-cross-server TeamWork. It should also check that chat is blocked in cross-server TeamWork, CrossFight, CrossResourceWar and CSSWarScene.